When the ball leaves the play area through the "Border" trigger, it reverses its whole velocity and goes straight back along the path it came in on. It should instead bounce off the side it crossed, the way a ball bounces off a wall, so that movement looks natural.

Right now OnTriggerExit2D negates rb.velocity whenever the exiting collider is named "Border". A ball that grazes the top edge while moving sideways therefore gets its horizontal motion reversed as well. I want to flip only the axis that was actually crossed. I can find that axis by comparing the ball's offset from the border's centre with half of the border's BoxCollider2D size on each axis. This assumes the border is an unscaled, unrotated box centred on its transform. That probably holds, but I still need to check it in the scene. Instead of plain negation I set each crossed component to point back toward the centre with the same magnitude. That way the ball can't get stuck flipping back and forth outside if it exits twice. Leaving through a corner flips both components.

Ball paths now differ from before, so any tests that relied on exact trajectories will need another look. Tests that assert an exact score should probably check for a positive score instead. It would also help if the host could take a random seed, so runs are reproducible. A test should pin down that crossing one side reverses only that axis, keeps the speed the same, and sends the ball back inward.